The test helper's summary says it opens "doc" as the active document, but it takes an optional path and falls back to a blank document. The progress test also asserts an unexplained number sequence. Both should be documented accurately so readers can follow them.

The summary on Open refers to "doc", which names nothing. The method takes an optional string path that defaults to null, so it either opens that file or, probably, a blank document. The comment should say exactly that. The behaviour of Open is fine, so I am only correcting the wording and leaving the code alone.

The progress test asserts { 10, 12, 15, 17, 20, 20 } after calling StyleScanner.CollectStyleNames with 10 and 20 as bounds. A reader has to reverse-engineer where those values come from. My reading is four items spread over a range of 10, which gives 2.5 per step. Each value is floored, so 12.5 becomes 12 and 17.5 becomes 17. A final report at the maximum then repeats 20. The four items are probably the fixture's two pictures, one comment and one section, but I should confirm that against the test document and the scanner before writing it down. I am adding a one-line comment above the assertion and leaving the assertion itself unchanged, so the test still checks the same sequence and the null result after CancelAsync. No other code needs to change.